When a user inserts a whole row in a tracked worksheet, the change is not recorded as a row insertion, so peers cannot replay it. Inserting rows such as "3:3" should be logged as an add-row action with the row address, so structural edits sync like cell edits.

The test already drives user edits through excel.UserInsertDelete on the UI thread, then reads the entries logged after a given version with After(sheet, n). It checks the "a" field for the action type and "c" for the address. Cell-range inserts already come out as shifted cell addresses like "$B$4" and "$B$5". A full-row insert, though, probably goes down the same path. That path either logs per-cell entries or nothing useful, when it should log one structural action. The insert handler has to tell an entire-row range apart from a cell range and emit ModifyActionType.XlAddRow with the row address.

I'll extend the existing test rather than write a new one. Right after version 3 it inserts "3:3" and asserts there is exactly one entry after version 3. Its action is XlAddRow and its address is "$3:$3", the absolute row form. Using Single() also pins that no stray per-cell entries are produced alongside it. Still to check: the MAXV sheet property is probably bumped to 4 as well, and multi-row inserts are worth a look later.